When the app is offline, a client or vehicle opened from the location's downloaded snapshot comes back incomplete. Any field the back end sends that the typed snapshot row does not carry is lost at download time. Editing such a record offline and saving it can then overwrite real data with blanks. The wanted outcome is that a client or vehicle built from the offline snapshot carries every field the back end provided. Existing typed snapshot lookups must keep working, including for vehicles saved without a paid-to date.

Today `UpdateSnapshot` and `UpdateSnapshotsForeign` call `Download<cOfflineSnapshotDR>`, which deserializes the back end's JSON straight into that DTO. `SaveClient` then writes those typed rows to one file per client, grouped by `ClientID`. Any property the back end returns that `cOfflineSnapshotDR` does not declare is thrown away at this point. It never reaches disk. Later, `GetClientLocal` and `GetVehicleLocal` fall back to the snapshot when the manifest has nothing, and they `CopyInto` a fresh `cClient` or `cVehicle` from that trimmed row. So the offline objects can only ever be as complete as the DTO.

I could keep adding members to `cOfflineSnapshotDR` until it mirrors every field of client and vehicle. That would be a moving target, though, and it would drift again whenever the back end grows. Instead I keep the rows exactly as the back end sends them by downloading `JObject`s and saving those. Grouping uses `(long)x["ClientID"]`, and the foreign refresh filters the same way. The typed view is still needed by callers of `LoadSnapshotsList` and `GetSnapshotsForClient`, and those can keep deserializing into `cOfflineSnapshotDR` from the same files. Json.NET ignores the extra properties there. I add an internal `LoadSnapshotRows` that returns the untyped rows for the two local-lookup paths.

One consequence is easy to miss. Until now the files were written from typed objects, so a null from the back end had already been resolved when the row was downloaded. The download used `NullValueHandling.Ignore`, and the member kept its default. Raw rows now carry those nulls to disk, for example a vehicle with no paid-to date. A typed read without the same setting could fail on a non-nullable member. So I hoist the settings into a static `k_Settings`, move the comment there, and use it on both typed reads as well as the download. `LoadSnapshotRows` reads without it on purpose, because a `JObject` should keep the nulls as they are.

In the other file, both lookups switch to `LoadSnapshotRows` and compare with `(long?)x["ClientID"]` and `(long?)x["VehicleID"]`. The nullable cast avoids throwing on a row that lacks the key. This needs a `CopyInto` that takes a `JObject`, and I still need to check how it maps properties onto the business objects and how it handles nulls. The client lookup now scans every file instead of opening that client's own file, which is probably slower but simpler. I could narrow it later. The grouping casts in the download are non-nullable, so a row without a `ClientID` would throw. That lands in the existing `try`, which presumably raises `SnapshotUpdateFailed`.

Files written before this change hold only the typed subset. They still parse as `JObject`, so lookups keep working and yield the old partial data until the next `UpdateSnapshot` rewrites them. That run deletes every `*.json` in the snapshot directory first. `SaveClient` should also be checked to confirm that it serializes `List<JObject>` as plain JSON arrays and not some wrapped form.

A test should feed a snapshot payload containing a field that `cOfflineSnapshotDR` lacks. It should then confirm that the `cVehicle` from `GetVehicleLocal`, and the `cClient` from `GetClientLocal`, have that field set. It should also include a row with a null paid-to date and check that `LoadSnapshotsList` and `GetSnapshotsForClient` return it with the member's default and do not throw. Finally, a download where one client has no rows left should still delete that client's file.